When a price trigger fetch fails, only the caller that started it hears back. Any callers that asked for price triggers while that fetch was running wait forever. After certain failures, later requests also never reach the server again and hang too. Every caller waiting on a fetch should get the error response when it fails, and a later request should make a fresh attempt. Separately, trigger prices in the feed should parse the same way whatever the user's regional number format is, so a decimal point is never misread.

Price trigger requests are deduplicated. While one fetch is in flight, later callers are parked in _pendingPriceTriggerRequests, and _priceTriggersRequestInFlight under _priceTriggersLock guards this. In GetTriggersResponseAsync the parked callers are completed in the success branch, but the comment there says outright that on error paths they get nothing. The catch branch completes only asyncContext.Request. HandleGetPriceTriggersExceptionAsync, the transport-failure path, also completes only the original caller. It never resets _priceTriggersRequestInFlight or touches the parked list, so after such a failure every later request is probably parked behind a fetch that will never finish.

In the exception handler I build one SystemError response and give it to the original caller. Then, under _priceTriggersLock, I clear the in-flight flag, copy the parked requests into a list and empty the queue. I invoke the copies only after releasing the lock. A completion callback may start a new request straight away. Running callbacks while holding the lock would risk re-entering it or changing the collection while I iterate over it. In GetTriggersResponseAsync's catch branch I complete the parked requests with the same error response, matching the success branch, and I fix the comment. Its finally block probably already resets the flag and clears the queue, but that still needs a look. The loop there reads _pendingPriceTriggerRequests directly, as the success branch does.

Price parsing uses Convert.ToDouble on the element text with the current culture. Where the comma is the decimal separator, a value like "12.5" parses wrongly or throws. The feed is machine-formatted, so I pass CultureInfo.InvariantCulture.

The test should start one request against a server held on a wait handle, then park a second request behind it. It then releases the server with a 500. Both callbacks must fire, and the parked one must see SystemError. A third request afterwards must also return SystemError and reach the server, so the server sees exactly two calls. That shows the in-flight flag was cleared and not left stuck.